In the boss report detail query, a shop whose organization has names stored in more than one language shows up as several rows for the same shop and business day, one per name. The totals get split or repeated as a result. The report should give one row per shop per day, with the shop name in the current user's language, the way the cost query already does.

Right now the query left-joins T_ORG_ORGANIZATIONS_L on PB.FSHOPID = TORGL.FORGID and nothing else. It then groups by PB.FSHOPID, TORGL.FNAME and PB.SHOPDAY. The existing comment admits the problem: the join has no locale filter, so an org with several name rows is grouped once per name. Each localized name becomes its own group, and the report shows the same shop several times for one day. I could drop TORGL.FNAME from the GROUP BY and take MIN or MAX of it instead. That would pick an arbitrary language, though, and it would still multiply the joined rows before any SUMs are taken. The better fix is the one the cost query already uses: restrict the join to the user's locale.

So I add TORGL.FLOCALEID = @FLocaleId to the join condition and pass ctx.UserLocale.LCID into paramList as an Int32 SqlParam. I add it before BuildFilter runs, so the parameter order stays consistent. Because the join stays LEFT, an org with no name in the user's locale still appears, just with a null name. A test should seed an org with two locale names and check that there is exactly one row per shop and day, with the name in the user's locale and totals that are not inflated.